The camera controller has two small readability problems. The private backing field for the follow-delay property is spelled inconsistently, with a lowercase "t" in "target". The null check on the current follow target also tests the same thing twice. Tidy both so the code reads cleanly and reviewers aren't confused. Behaviour should not change.

The backing field `_cameraFollowingtargetDelay` breaks the casing most other fields in this class follow, and it stands out next to names like `_cameraComponentInitialPosition`. It is private, so renaming it to `_cameraFollowingTargetDelay` only touches its declaration and the getter and setter of the delay property. The setter still writes the value into `_ht_iTweenMoveUpdate["time"]`, and that stays exactly as it is. I'll still search the project for any other reference to the old name, such as reflection or serialized field names, though a private field is unlikely to have any.

The guard in the follow update reads `this.CameraCurrentFollowTarget == null || CameraCurrentFollowTarget == null`. Both sides access the same property, so the second comparison adds nothing. The comment above it explains the point of the check: Unity's overloaded null comparison also catches a target whose GameObject has been destroyed. A single comparison keeps that behaviour, and the branch still clears the reference and returns. There is no logic change to test beyond confirming the project compiles. It would also be good to confirm that a destroyed target still clears the reference and stops following.